The test for the name popup does not check what a player actually gets. It opens the popup with its own call and prompt, listens for the confirmed string, and runs offline. The friends screen then cannot check the name and answers "no_operation", so the test never shows that a valid name ends up on the profile. I want the test to follow a real player: start online as Guest, open Friends, have bad names refused while the profile stays Guest, and have a good name close the popup and become the profile name.

Right now TheNamePopupRefusesAnEmptyOrOddNameAndHandsOnAValidOne calls CanvasScreenInputText_Script.ShowCanvas with "Your name?" itself. It subscribes a handler to OnInputConfirmed and records whatever string the popup hands on. The local checks work: an empty name gives POPUP_ASKINPUT_ERROR3 with "3", "Mr. Bond!" gives POPUP_ASKINPUT_ERROR1, and 21 letters give POPUP_ASKINPUT_ERROR4 with "20". But the last step only proves that "Tycoon_99" comes out of the popup. With no server, the friends screen replies with the no_operation text, and the test asserts that as expected. So the path a player depends on, where the name is checked and stored, is never exercised.

The cause is that the test drives the popup in isolation. It also claims to make the same call as the friends screen, but its prompt is not the one the screen uses. I could keep the handler and just start the server. That would still only test the hand-off, though, and it would keep an event subscription plus a try/finally in a test that doesn't need one. I'd rather the test start the server and StartHome, then get to the popup by tapping, as a player does. It taps /Canvas/TopPanelButtons/SocialButton, then the FriendsButton under /CanvasScreenSocial, and the popup should show "Your name:". After that, PData.Profile.name is what I assert on.

Timing is the main edge case. Before tapping I wait until MainController.instance.BackEnd.availableDealList has entries, which is probably a reliable sign that the back end has loaded. Without that wait, the friends screen might act as if it were offline. After the three refusals the profile name must still be "Guest", so a rejected name can never leak through. The valid input is typed with spaces around it, " Tycoon_99 ", so the stored name also checks that it is trimmed. Confirming is asynchronous because the server has to accept the name. So I wait up to 5 seconds for /CanvasScreenInputText to go inactive, and only then compare the profile name.

In the social tests, TheNamePopupRefusesAnEmptyNameAndOneThatAnotherPlayerHas also checks the empty-name message through TypeName(""). That check would now duplicate this test. I'll drop it there and rename that test to TheNamePopupRefusesANameThatAnotherPlayerHas, so it covers only the name another player already has. I'll also rename this test to say the popup takes a valid name rather than hands it on.

What the test needs to pin down: the friends screen asks a Guest for a name with its own prompt. Each invalid form is refused with its specific message. The profile is untouched until a valid name is given. A valid, padded name closes the popup and is stored trimmed on the profile.